The test host's drag command cannot drive gestures that begin on an EZ GUI button. Examples are dragging a customer's service gesture in the micro-games or at the beach. The host only moves the mouse, and EZ GUI never registers the press. Screen positions for GUI objects are also computed through the game camera, so they land in the wrong place. Tests need drags and clicks on interface objects to behave as a player's would.

Drag currently positions the mouse over the first path, sets the mouse button down, and steps frames toward the second path's screen position. Then it releases. The screen position comes from ScreenPoint. When a Game exists, that always projects through game.GameCamera, or otherwise through Camera.main. Objects on the Interface2D layer are rendered by the GUI camera, so their projected points are wrong. EZ GUI controls also react only when UIManager's input pump raycasts them, and a synthetic mouse button apparently does not trigger that reliably here.

My fix has two parts. First, ScreenPoint picks game.GUICamera when the target's layer is Global.Layer.Interface2D, and keeps the current fallbacks otherwise. Second, in Drag I look up the source object and call UIManager.instance.Press(control, true) after the button goes down. I remember whether it reported a press, and call Press(control, false) at release only in that case, so non-GUI sources such as characters behave as before. I'm not reproducing the raycast inside the host. Pressing the found object directly mirrors what EZ GUI would do and stays simple. The Press method on UIManager still needs checking: what it returns for objects without a control. Tests should drag a GUI gesture button onto a target and confirm that the action fires, and confirm that world drags, like a customer onto a desk, still work.